Reading HTML documents back from tblHTMLDocument does not give correct results. Fetching one document by ID, or listing all of them, leaves the ID, logon name, logon password and read count wrong or empty. The table's column names do not match the names the loading code expects. Both lookups should return fully populated HTMLDocumentProperty objects, so saved documents can be viewed and managed.

GetHTMLDocumentInfo and GetAllHTMLDocumentInfo both run SELECT * against tblHTMLDocument, so the DataTable carries the physical column names: ID, LogonName, LogonPws, ReadCount. The code that fills HTMLDocumentProperty from each row probably reads ObjectID, Look_Name, Look_Pws and Read_Count instead. Those names never appear in the result, so those fields come back unset or the lookup fails. Name, CreateDate, WWW and Description already match. The same mismatch between column names and row-reading names shows up in the index-template and object-template queries, which are being fixed alongside.

I could rename the keys in the row-mapping code. Instead I will list the columns explicitly and alias them in the SQL (ID AS ObjectID, and so on). That leaves the shared mapping untouched and fixes both queries the same way. Before settling on it, I need to check the exact key names the mapping reads. The quote escaping on strID stays as it is. The empty-result branch, when the table is null or has fewer than 1 row, is unaffected. A test should insert a row, then read it back through both methods and assert that the ID, logon name, password, read count and description come back populated.